In XuanZuan, the two friction loops over the rubbish's BoxColliders use a counter named `boxl`. It is easily misread as "box1" or "bool" and says nothing about what it holds. I'd like it renamed to something readable so the loops are easier to follow. Behaviour must stay exactly the same.

The same loop pattern appears twice. When the rubbish is reparented to the car, every BoxCollider in its children gets a dynamicFriction of 0.1. In Shou, the same colliders get 0.5. Both loops store boxs.Length in a local called `boxl` and check that it is greater than zero before iterating. The name is the only problem. With a lowercase L it looks like "box1", which suggests a single collider rather than a count. I'll call it `boxCount` in both places, so the two sites stay parallel and a reader sees at once that they match.

I considered pulling the loops into a shared helper that takes a friction value. That would also tidy the duplication, but it goes further than a naming fix, so I'm leaving the structure alone. Conditions, bounds and friction values stay as they are. The variable is local to each method, so nothing outside this file can depend on it. There's no new behaviour to test. A compile check plus confirming that the friction still switches between 0.1 and 0.5 is enough.